Some names in the schedule form say the wrong thing. The method that fills the bottom controls from the first schedule row is named as if it loaded the rows themselves. The minute-normalizing helper keeps its result in a variable called "selected", which reads like a UI selection. Rename these so the code says what it does, with no change in behaviour.

LoadRows does not load schedule rows. Its summary says the bottom controls show the first row's values, and its body sets the `loading` flag and puts defaultMinuteBox.SelectedItem to the first row's minute, or "0" when there are no rows. Because of the name, readers expect it to fill the grid. That grid work is actually done by RefreshScheduleGrid, which the constructor calls right after it. I am renaming it to LoadBottomControls so the two calls read as two different steps. The comment on the defaultMinuteBox SelectedIndexChanged handler says the loading flag keeps LoadRows from triggering the overwrite, so that comment must name the new method too.

In AsMinute, the local "selected" holds a parsed number. It rounds toward zero to a multiple of 4, then is clamped to 0..60. Calling it "minute" fits what it holds. I am only renaming. The parsing, the integer division toward zero and the clamp bounds stay the same, so negative input still ends at 0 and values above 60 still end at 60. These methods are private, so callers outside the file are probably unaffected, but tests that reach private members by name need a check. A test should pin that AsMinute output is unchanged, for example that "7" gives "4", and that the bottom controls still show "0" with no rows.